The restyled large map has no chip row for showing and hiding pin types, and placing a pin still opens the game's plain name box, which clashes with the rest of the UI. The map should offer one icon chip per pin type that switches the game's own filter. A new pin should get a styled dialog with a name field, a choice of pin icon, and a Save button, while Escape closes it without adding a pin. Users need both to mark and sort their maps comfortably.

The window tests cover opening and closing menus, but nothing checks the large map's filtering or how pins are named. My plan is for the chips to write straight to the game's own per-type visibility on the Minimap, rather than keep a private copy that could drift from what the game saves and draws. Showing the pin-name input should probably be intercepted and answered with our own dialog, with the game's m_nameInput left inactive, so the game's flow for creating a pin stays the same and only its face changes. I still need to check how the map layer reads that visibility and how it removes labels for hidden pins.

The test should fix the behaviour a user can see. After M opens the map, clicking the chip that shows the mapicon_boss sprite must turn Boss visibility off in the game, and the number of "Eikthyr" labels must drop by exactly one. I count the labels rather than check for none, because the name may appear in other places too. Chips and the dialog's type buttons can share sprites, so the helper takes the last Button whose child Image uses that sprite. It also skips images whose sprite is null.

For naming, the test calls ShowPinNameInput, types "Mine", picks the mapicon_icon2 type, and clicks Save. The last pin must then be ("Mine", Icon2), and a "Mine" label must show on the map. Opening the dialog a second time and pressing Escape must leave the pin count at the previous count plus one. The screenshot script should also be changed to place "Mine" with a real double click on the large map, so the captured image shows the dialog's result.